The torque dial and the numeric torque readout are built and styled but never appear in the chart control, so users see the other gauges without any torque display. Both should show alongside the other gauges so torque can be read during a run.

Right now the setup method for gaugetorque configures the dial and sets BeginAngle to -180 and SweepAngle to 180, then returns. The numTorque readout is likewise given a size in parent-percentage units and a MiddleCenter content alignment. Neither panel is ever put into nChartControl1.Panels, so the control never draws them. The nearby comment says each factory returns a new panel with its own style objects, so these panels are not shared with anything already on screen. They are simply detached objects.

The fix is to add each panel to nChartControl1.Panels right after it is configured, in the same place its settings are made, rather than collecting them elsewhere. Order in Panels probably affects stacking, so I still need to check that the dial and readout do not hide the other gauges. I also need to confirm the setup methods run only once, so the panels are not added twice. A check should confirm that both panels appear in Panels after initialization and that torque values show on screen.